In the X2 applet controller, moving to a statement with fewer object sprites than the previous one leaves the extra object panels from the earlier statement visible. Only panels for the current statement's objects should be shown, so stale objects don't mislead the learner.

When the controller switches statements, it walks the current statement's object sprites and configures one panel per sprite, advancing index. Nothing touches the panels from index onward, so if the previous statement filled more panels, they keep whatever active state they had. The fix is to deactivate every entry of _objectPanels from index to the end after the fill loop. That handles the shrinking case, and it is harmless when the count is equal or larger. I'd rather do this than hide all panels up front and re-show them, because the fill loop already decides what is active for the used panels, and this keeps that logic untouched.

In the test, the second statement gets one sprite while the first keeps two. After the transition, the test should assert that panels[1] is inactive, alongside the existing checks that the second picture is active, that CurrentStep is 0, and that panels[0]'s first child is active.